The member side of SyreRex has almost no automated UI coverage. Today only the intake and point-using checks for unknown cards and too few points are exercised. Recharging a member, spending earned points (redemption and the gift-exchange document), the single-select member picker, member levels and member addresses could all break without any test failing. The same is true of the status bar's member info box and the recharge and points reports. I want end-to-end tests that walk each of these workflows as a user would. Each one should include the refusal messages users see and the totals shown afterwards.

The test class already has what I need: Type writes a value through an editor's bindings, Save clicks the save bar button and collects the dialog texts, and NewCustomer creates a member with a card number and mobile. The existing tests only cover the intake and point-using refusals, "此卡没有相应的会员信息！" and "会员积分不足". I'll build on those helpers rather than add new drivers. Several of the forms I want, like CustomerRechargeDetailForm, PointsDetailListForm and PointsSummaryForm, are report list forms, so the file needs the Report namespace. I'll also import System.Collections.Generic, so Save's return type and the dialog-collecting lambdas can say List<string> plainly.

For recharge I drive CustomerRecharge2Form directly. I look the member up through the customer button edit's first button, first with an unknown card ("没有找到此会员！"). Then I press OK with no member chosen ("请先输入会员卡号或手机号！"). Then I find the real card, which should raise no dialog, and recharge 100. The success message embeds the balance formatted with C2, so I build the expected text with 100m.ToString("C2") rather than hard-coding a currency symbol. The status bar's member box is awkward to drive through MainForm. Its ShowCustomerInfoForm searches on "Number" and opens the member's CustomerInfoForm, so a small helper does the same through CustomerMode.Search and opens the info form. Searching by mobile and by card both go through "Number". I expect exactly one hit either way.

Points are the harder setup. Earning points through the intake and pay forms would make every points test depend on those forms. Instead I set the 积分比例 config "Point" to 10 through the SysConfig service, as SysConfigForm does. I save a bare receiving order for the member through the receiving-order service and pay 40 in cash through PaymentMode with BillTypeCode.Sales. That should leave 4 points. The point-using doc should then show 4 when the mobile is typed, and redeeming 3 should report "保存成功！剩余积分：1". The using list should hold one row of 3. The detail report should hold +4 and -3 in some order, so I sort before comparing. The summary should show 1 remaining. The gift exchange doc reuses the same setup: it looks the member up by mobile, adds one gift line worth 3 points, and expects "兑换成功！剩余积分：1". Each test uses its own mobile so the setups don't collide.

The member picker (CustomerRechargeButtonEdit) opens CustomerListForm modally, which blocks the test thread. I host the picker on a plain form and start a WinForms Timer before clicking. The tick waits for a visible CustomerListForm, fills the card number, searches, and raises the grid control's double click. OnDoubleClick is protected, so I invoke it through reflection. After the modal returns, the picker's EditValue should be a Guid and its Text the member's number.

For levels, a grid row with only a discount must be refused with "验证不能通过：要求输入等级名称。". Once it is named "Gold" it saves with "成功保存！". A new customer given that level should save without dialogs, and the info box should contain "会员等级：Gold". For addresses, NewCustomerAddressForm must refuse an empty address with "验证不能通过：要求输入地址。" and accept a typed one. It then exposes the new _CustomerAddressID. Binding a CustomerAddressLookUpEdit to the member and selecting that ID should display the address text.

Together these pin down the refusal messages, the computed balances and remaining points, and that the reports and lookups reflect what was just saved. Whether the Point config persists across tests still needs a look. Each test sets it itself, so order shouldn't matter.